The Michigan Form 4910 "Prior Combined Return" dialog and its sibling MI dialogs still carry a SOLRATIX prefix in their class names and error-report region names, while the rest of the MI module uses OLTSTMI. Code that expects the OLTSTMI names, likely including the 4910 opener, cannot find these dialogs. Error reports also tag failures with the wrong prefix. Everything should follow one OLTSTMI naming scheme.

Right now the form class is frmSOLRATIXF4910PriorCombined, with a matching constructor, and its designer partial uses the same name for the class, for this.Name and in the section comment. The save path sets BraneNo.gstrRegionName to "SOLRATIXUpdate", and the edit/retrieve path sets it to "SOLRATIXRetrive". Elsewhere the MI module uses OLTSTMI: the Form 4900 control and frmOLTSTMIF4900UNRelation, for example. So anything that opens or looks up the 4910 dialog by an OLTSTMI name probably fails. I could add a thin OLTSTMI subclass or alias and leave the old names, but that keeps two names for one dialog and leaves the region strings wrong. A clean rename is simpler. I'm keeping the existing "Retrive" spelling and changing only the prefix, because anything that reads these strings may depend on the exact text.

The rename has to happen in both partial declarations together, or the class splits in two and won't build. frmSOLRATIXF4590Info is a single non-partial class, but it also needs its name, its FormClosing handler and the resource class behind the scratch-pad images renamed everywhere they appear. I still need to check that every caller and any reflection- or string-based lookup of these form names is updated. A test should open the 4910 dialog from its host form and find it by its OLTSTMI type. It should also confirm that a failed save or load reports "OLTSTMIUpdate" or "OLTSTMIRetrive" as the region.